Localized text lookups for the two watch-battle disconnect dialogs, and many similar dialog and label calls elsewhere, go through an unqualified SystemText reference. The project is moving to a single, explicitly qualified system-text accessor. These dialogs should resolve their title and body strings from that accessor, and the text players see on disconnect must not change.

In NetworkWatchBattleMgr there are two disconnect paths. Each builds a close dialog through UIManager, sets its size to M, and fills the title with Common_0021. The body is RoomBattle_0049 in one path and RoomBattle_0098 in the other. Both strings are fetched with a bare SystemText.Get. The same pattern shows up across friend dialogs, shop pages, guild screens and deck dialogs, and those call sites are all moving to Data.SystemText.Get. A bare SystemText in this file probably resolves to the wrong type, or stops compiling, once the text accessor lives under Data, so this file has to follow along.

I'm only qualifying the call and keeping the same keys and arguments. I could add a using alias instead, but that would hide which SystemText is meant and would not match the explicit form used everywhere else. The rest of each dialog setup stays exactly as it is: the OK button, panel depth 6000 so the dialog sits above the battle's OK/CLOSE buttons, and the disabled fade button. It is worth searching this file for any other unqualified SystemText uses I might miss. A test only needs to confirm the file builds and that both disconnect dialogs still show the Common_0021 title and their own RoomBattle body text.